Changing the app list while an advanced-mode accelerator session is connected should leave that session's routes and its connected state alone, even when the list is emptied. Disconnecting afterwards must still return the proxy to idle. This behaviour needs a test that guards it.

The `appProxy:apps` handler accepts an `applications` list and an `onlyIfEmpty` flag. In advanced mode the session's routing is probably owned by the service's engine, not by per-app rules. A change to the app list, especially a call with an empty list and `onlyIfEmpty` false, should therefore not tear the session down or change its status. The handler's path for an advanced session still needs a look to confirm it leaves things untouched. Whatever the production code ends up doing, a test has to pin down that the returned status stays "connected". It also has to confirm that `appProxy:disconnect` with `keep` false still brings the proxy back to "idle".

The test host has no real engine, so it cannot reach a connected advanced session through `appProxy:connect`. Instead I set the private `status` and `acceleratorMode` fields on `Host.Proxy` to "connected" and "advanced" by reflection, after `appProxy:setAccount`. That is brittle against renames, but it is the only way to reach this state without the service. Ending with disconnect checks the teardown path and also returns the shared proxy to idle for other tests.